The four "buy" buttons on the upgrades screen (high speed, acceleration, handling, boost) get their size from variables whose names don't match what they do. The width comes from a variable called `rowDeltaPositionButton`, which sounds like a row spacing. The height comes from one called `buttonWidth`. Anyone who tries to resize the buttons will almost certainly change the wrong value. I'd like the sizing values named for what they control, with width and height kept apart, so each dimension can be tuned on its own. The buttons should look exactly as they do now.

In the upgrades GUI, each of the four stat rows draws a texture and then a buy button with `GUI.Button`. The button rect is built from `sw*xMarginButton` and a y offset of `0.2f` plus a multiple of `rowDeltaPositionStat`. Its width is `sw*rowDeltaPositionButton` and its height is `sh*buttonWidth`. Both variables are 0.13f. Row spacing is actually handled by `rowDeltaPositionStat`, so `rowDeltaPositionButton` is misnamed: it is the button width. `buttonWidth` is really the height. The layout only looks right because the two values happen to be equal. Anyone who edits `buttonWidth` to make the buttons wider will get taller buttons instead.

My fix is to remove `rowDeltaPositionButton` and introduce `buttonHeight` at 0.13f. I keep `buttonWidth` at 0.13f. Then all four button rects use `sw*buttonWidth` for the width and `sh*buttonHeight` for the height. Both values stay 0.13f, so on any screen size the rects come out the same as before. The x position, the y offsets and `StyleButtonBuy` do not change. I considered a lighter fix: just swap which existing name goes in which slot. That would still leave a "row delta" variable that isn't a row delta, and no variable named for height. A single shared size variable would also work today, but it would lock the buttons to a fixed width-to-height ratio (0.13 of screen width by 0.13 of screen height, so square only on square screens). That would defeat the point of being able to tune each dimension.

All four rows build their rects the same way, so all four must change together. If one still used the old names, it would fail to compile once `rowDeltaPositionButton` is gone. That is useful, because the compiler will point out any row I miss. The purchase logic inside each button block is left alone. That includes the money checks, the `< 4` level limits, and the comment about five texture entries. I should still search the rest of the file for any other use of `rowDeltaPositionButton`, probably none, before deleting it. I also need to check that the name `buttonHeight` doesn't clash with another local in the same method.

One edge case: since the buttons scale by `sw` and `sh` separately, they are only square when the screen is square. That is current behaviour and it stays the same. The rename just makes it clear that width follows screen width and height follows screen height.

There is no good automated hook for `OnGUI` layout. The check that matters is that each button rect, at a given screen size, has the same x, y, width and height as before. A quick visual check in the editor at a couple of aspect ratios would confirm this. A further check: change `buttonWidth` on its own and confirm only the width changes, then do the same for `buttonHeight` and the height.